Uploading a cloud document through the VGroupDocumentAPI client does not work as it should. The caller passes the path of a local file, but the request puts that whole path in the address as the file name and never sends the file's contents. The upload should name the document by its plain file name and carry the file's bytes, so the server actually receives the document.

Today UploadCloudDocument formats the whole fileName argument into the query string. It posts only cloudFileRequestNew and extDetail as the JSON body. The callers pass fileName as the local file's path, so the server gets a full local path as the name and no document bytes at all.

I treat fileName as the local file. I put System.IO.Path.GetFileName(fileName) in the address and add a byteStream member to the anonymous body, filled with File.ReadAllBytes(fileName). Json serialization probably writes the byte array as Base64, which fits the ByteStream convention the companion DocumentService now describes for downloads. I keep the parameter list and the PostAsJSon call as they are, so callers don't change. The server side still needs a look to confirm it reads a byteStream field by that name.

There are edge cases. ReadAllBytes throws synchronously if the path is missing or unreadable, and the whole file is held in memory. If a caller passes a bare name rather than a path, GetFileName leaves it unchanged, but the read then resolves against the working directory. Tests probably can't reach this client under Mono. If one can, it should check that the query carries only the file name and that the body carries the file's bytes.